When a criteria group is inserted at a position in a filter, its document is appended to the end of the children, while its operator goes into the value list at the requested index. Child order and value order then drift apart. Rebinding can pair documents with the wrong operators. Inserted groups should sit at the same position in both.

Today, both InsertAndOperator overloads find or create the CriteriaGroupDocument and add it to Children only if it is missing, which puts it at the end. Then they insert andOp into Parameter.Value at index. So after an insert anywhere but the tail, the children list and the value list disagree. Anything that walks them in parallel will hand each document from index onward the wrong operator. That includes a later UpdateOperator-style rebind, which probably matches positionally. I'll keep the existing add-if-missing logic and then move the group from its current index to index, before inserting into the value list. That covers both the freshly created case and the case where the document was already a child. Moving is better than inserting at index directly, because the branch that leaves an existing child in place still needs repositioning. The doc comments change to say that the orders stay aligned.

The criteria-level InsertCriteria overloads have the same flaw, so they get the same fix. A test should insert a criterion at position 0 in a group with existing criteria and call UpdateOperator. It should then assert that each document keeps its own operator and is still registered in env.RDT.